In the Edit Row Wizard, once I move from a row where the percent-complete fields were locked to a row that should be editable, the zero, S=P and net-zero actions stay greyed out. The usage box also stays disabled after usage is unlocked. Both should be usable again on editable rows.

The unlock routine for the percent-complete area turns TbEVT, TbName, TbPC and DTPFinish back on. It does not touch BtnZero, BtnSequalP, BtnNetZero or the labels label16 and label18. DisablePCFields probably greys those out, and its counterpart never restores them, so they keep the state from the previous row. I will enable the buttons and labels and set the button ForeColor back to Color.Black, which probably mirrors how DisablePCFields recolours them. I still need to check that DisablePCFields changes exactly these controls.

UnLockUsage has the same gap. It enables CbResources and CbCurve and resets their back colours, but TbUsage stays disabled. I will enable TbUsage there and update the summary to match. A test should open a locked row, step to an unlocked one, and check that all three buttons and TbUsage are enabled.